Two small readability problems in the HUD code. The moon fade-out time is a bare 0.45 written inline, while the fade-in already has a named timing, so the two are hard to compare or tune together. In the shop detection routine, the local names "byEntity" and "by" no longer describe what they hold. That makes the log line and the return value confusing to read. I want clear, consistent names and no change in behaviour.

The moon alpha update moves toward its target with `Mathf.MoveTowards`. The step is `dt` divided by `TokSelHitTime` when fading in, and by a literal 0.45 when fading out. The comment already calls these the fast and slow fades (~0.22s and ~0.45s), but only one of them has a name. I'll replace the literal with a named `MoonFadeTime`. It has to be declared at 0.45f wherever the other timing constants live, probably next to `MoonMarkTime`, so the fade speed stays exactly the same. A similar cleanup elsewhere gives the down-move decay a named `CvDownTime`, so this keeps the style consistent.

In `DetectShop`, the first bool holds the result of invoking `RunIsShop` through reflection. It is not an entity check, so `byEntity` misleads; `gameSays` matches the "game=" label in the log. The combined result, `by`, becomes `shop`. The logic stays the same. The game's answer is ORed with `IsShopName` on the active scene name, the result is logged only when it differs from `inShop`, and it is returned. The try/catch still leaves the game's answer false if reflection fails. I'm only renaming and not restructuring, because the lazy `runIsShopSearched` caching is fine as it is.

There is nothing new to test beyond making sure the change compiles and the behaviour holds. The fade-out should still take about 0.45s. Shop detection should return the same value for a shop scene name and for the game's flag, and log only on a transition.